The replace tool's option tiles in the replace cursor never show anything. They have no icon, no selected mark or scale, and no frame colour or locked look. Each tile should show its variant's icon, stand out when it is selected, and look locked when the player cannot pick it yet. Without that, players cannot see which replacement they are cycling to.

Today VariantItemUI only holds serialized references: m_icon, m_showWhenSelected, the selected and unselected scales, m_frame with its three colours, m_canvasGroup with m_lockedAlpha, and m_showWhenLocked. No code drives them. The cursor's new RefreshModMenu loops over uiItemsPreview and uiItems and has to dress each active tile. I would rather give the tile one method, Show(icon, selected, locked), than have the cursor reach into every field. The menu stays simple that way, and the tile owns its own look.

Locked takes precedence for the frame colour, then selected, then unlocked. Alpha drops to m_lockedAlpha only when the tile is locked. So a tile that is both selected and locked still gets the selected marks and scale but the locked frame. Tests should pin down that cycling with a press moves the active m_showWhenSelected mark from tile 0 to tile 1. I would also check the locked alpha and frame colour.